The comments in the German language class describe hotkey labels in the wrong order. They say "D1, Shift" shows as "1+umsch", Control+OemMinus as "-+strg" and "R, Alt" as "r+alt". The labels the app actually shows put the modifier first: "umsch+1", "strg+-", "alt+r". That order also matches the German "[ctrl+-]" overlay hint. Anyone reading or changing the hotkey defaults or ParseKeyCode is misled about the format. The comments should describe the real output so they agree with the base language class and with what users see.

In the German override of ParseKeyCode, the branch for stored defaults builds the label as key_data + "+" + key_post. The comment there says key_data holds the modifier and key_post the main key, so that expression puts the modifier first. Yet the same comment says "the label reads main+modifier" and gives "r+alt". It contradicts itself. The summary on ParseKeyCode ("1+umsch") and the comments on the hotkey defaults ("1+umsch", "-+strg") repeat the same wrong order. The base class documentation is being corrected alongside this. It now says the code is stored key-first, as Keys.ToString() gives it, and the label reads the parts last to first, so modifiers lead, as in "ctrl+shift+`".

I only need to fix the text, not the behaviour. The labels users see already read modifier+key, and "strg+-" is what matches the "[ctrl+-]" overlay hint the comment points to. Reversing the concatenation to fit the old comments would break that match and differ from the base class. So I keep the expression as it is and rewrite the four comments: the defaults note ("umsch+1"), the OemMinus note ("strg+-"), and the summary and inline example in ParseKeyCode ("umsch+1", "alt+r"). The plain "D1" to "1" example stays as it is.

The part of ParseKeyCode that splits the stored string and assigns key_data and key_post probably reverses the parts before this branch. I haven't traced it here and should check that it really does, so the new wording isn't wrong in a new way. A test for the German class should check that "D1, Shift" gives "umsch+1", "R, Alt" gives "alt+r", Control+OemMinus gives "strg+-", and "D1" gives "1". It should also check that a default with two modifiers comes out modifier-first, as the base class describes.